The header comment over the key map table labels its first four columns "NONE", which says nothing about what they hold. The other layouts are named Azerty and Dvorak. The header should name the first layout so anyone reading or editing the table knows which column group is which.

In `RallaNixKeyMap`, `map_win` is a two-dimensional object array. Each row holds four columns per layout: a `KeyCode`, a byte-sized number, and two name strings. The comment above it names the Azerty and Dvorak groups correctly, but calls the first group NONE four times. That reads as "unused" or "no layout", when those columns are the default set that the dropdowns read. The dropdown code elsewhere pulls display text from `map_win[i, 3]`, so the first group clearly matters. The fix is to label it QWERTY, keeping the same column spacing so the labels still line up over the row entries.

Only the comment changes, so there is nothing for a test to check. Other comments in the UI panel code also need fixing. They describe column 3 wrongly as an index of the first dimension. There is also a "containter" typo, and the unclear `foo` listener parameters are better named `index`.